The star craft sub-window works, but several of its methods lean on placeholder local names that say nothing about what they hold. In the red-dot refresh and the hole-unlock tip, a bare boolean called flag does two quite different jobs. In the base-property and upgrade-property grid refreshes, an int called num stands for the number of extra rows to trim. Anyone reading or changing these methods has to rebuild each variable's meaning from how it is used. I'd like these locals renamed to describe their role, with behaviour left exactly as it is, so the window is easier to maintain.

There are four places where a generic local hides what the code is doing. In RefreshStarCraftRedDots, a bool named flag begins false. It is set to true whenever a socket gets its red dot turned on, either because StarSoulPiecesCount reaches upCostNum or because CheckHaveStarCraftCanInlyTheHole returns true for that hole. At the end it is passed to SetRedDot for the panel. The comment already says the panel dot is on when any socket was flagged, so the variable really means "some hole has a red dot". I'll call it anyRedDot. The guarded assignment of the form "if not set, then set" reads oddly, but it behaves the same as a plain assignment, and I'll leave its shape alone so this stays a pure rename.

SetHoleUnlockTip also has a bool named flag, and here it means something else. It becomes true when the loop over positions 1 to 7 finds a hole that is not unlocked, sets up the tip, and breaks. The two later checks read it: the position-8 branch, and the branch that hides unLockNextHoleTipLabel. Both fire only when no tip came from the loop. tipShown describes that well. It is a local in a separate method, so reusing the name flag never caused a clash. It only made the two methods look alike when they are not.

In SetStarCraftBaseProp and in the matching upgrade-grid method, num is count2 minus count. That is the number of child rows beyond what _propList needs. It is passed to UsualAPI.UIGrid_RemoveItemImmediate and also bounds the loop that drops cache keys starting at count. surplus names this directly. The nearby comment refers to "count + num - 1", so I'll change it to read "count + surplus - 1" to keep the comment matching the code. The second method's comment only points back to SetStarCraftBaseProp, so it needs no edit.

I considered going further. The trimming logic is the same in both grid methods and could become one helper, and count and count2 could be renamed too. But that would change structure rather than names and widen what a reviewer has to check. Renaming the locals that carry the most meaning gives most of the readability gain with almost no risk.

There are few edge cases, because nothing changes at runtime. All these identifiers are locals scoped to their methods, so no other file refers to them. I'll check that the new names don't shadow a field or another local in the same scope; anyRedDot, tipShown and surplus are probably free, and the compiler will catch it if not. The lambdas in SetHoleUnlockTip use their own parameter names (item, hole), so they are unaffected. I also need to make sure every use of the old names in each method is updated, including the negated checks in the trailing conditions.

Since behaviour is meant to be unchanged, the test is the existing behaviour. The panel red dot should be on exactly when at least one hole shows a dot. The unlock tip should come from the first not-unlocked position among 1 to 7, fall back to position 8 only when those are all unlocked, and be hidden otherwise. Shrinking either property list should remove the same number of grid rows and cache entries as before. A clean build plus opening the window with a few hole states is enough to confirm this.